Loading a TDS declaration or other-income record fails for employees whose EmployeeId is above 32767. The id is read from the database as a 16-bit integer, so these loads throw an overflow error and the screens break. The same problem appears in other payroll and leave data access code. Records for employees with larger ids should load like any other.

In this data access file, two load methods read EmployeeId from the returned row with Convert.ToInt16. The first is the TDS exemption/declaration load, which runs only when PRoll_Row is not null. The second is the other-income load, which reads from Tables[0].Rows[0] of TablePRoll_EmployeeTDSExemption. Convert.ToInt16 throws OverflowException for any value above 32767, so once employee ids grow past that, both loads fail. Switching to Convert.ToInt32 covers the range of an int column and probably matches the type of Model.EmployeeId. That is worth confirming, because assigning an Int32 would not compile if the property were still a short. I could wrap the conversion in a try/catch or clamp the value, but that would hide a bad id behind a wrong one. Widening the conversion is the correct fix.

I am leaving FinancialYear and OtherIncomeId as Int16 for now. Years fit comfortably, although OtherIncomeId is another identity-style column and deserves a look later. The same EmployeeId pattern is being fixed in the leave-encashment, loan, and leave-entry code, so I should search the project for any remaining Convert.ToInt16 calls on EmployeeId. A test should load both record types for an employee whose id is above 32767 and check that the id is returned unchanged with no exception.